Several local variables in this client UI form have names that mislead the reader. The string read from the "PYmiscible1"/"PYmiscible2" server parameters is called `sb`, which suggests a StringBuilder. The `Random` in `RankTotalHandle` is called `stat`, which suggests statistics. I want these names to say what the values are, so the code is easier to follow and maintain. Nothing the form does should change.

Today the form loads the confusable-pinyin lists by reading the "PYmiscible1" parameter into a local `sb`. It splits that on ";" with empty entries removed and fills `cbllmisc`. It then reuses the same `sb` for "PYmiscible2" to fill `cbllmisc2`. `sb` is only ever a plain string from `getParamValue`, so the name points the reader to the wrong type. In `RankTotalHandle`, a `Random` named `stat` is used to write `Next(500)` into each row's 总成绩 after the original value is copied into the new `BAKTOTAL` column. Nothing about it is statistical.

I am going to rename in place: `sb` becomes `pairText`, since it holds the ";"-separated "a,b" pairs the nearby comment describes, and `stat` becomes `rnd`. I am keeping one variable for both parameter reads, not splitting it into two. That keeps the change a pure rename and leaves the control flow as it is. The same kind of cleanup goes through the neighbouring forms, with names like `aa`, `reppresult` and `lastresutl` and the misspelled `BandDataSamePingyin`. Any callers of renamed members there need updating together, and the build will catch any I miss.

Behaviour must not change. The null path of `getParamValue` is left as it is, and whether it needs handling is worth a separate look. A check should confirm that the project compiles and that both combo lists still show the same "a<-->b" entries as before. `RankTotalHandle` should still add `BAKTOTAL` holding the original totals and write values from `Next(500)` into 总成绩.